The xUnit test methods in the Main scene tests, and in the game world and game panel tests, begin with short codes such as M1_, M4_, J1_ or G12_. These codes carry no meaning in the test runner's output, and several tests share one code. Anyone reading a failure has to work out what the code stands for. The method names should say only what each test checks, in plain words, so the test list reads cleanly. No test's behaviour or assertions should change.

Each [Fact] method in MainSceneTests starts with a letter-and-number code. The outfit shop tests are M1_, coins and best kills is M2_, sign-in is M3_, Continue is M4_, the new-game loading test is M5_, volume, click sound and exit is M6_, the pager is M7_, room panels is M8_, the two networking tests are M9_, and the variable joystick test is J1_. After the code, each name already describes the behaviour in full, for example SignInOncePerDay or PagerStopsAtBothEnds. So the code adds nothing a reader can use. It also clusters tests in an arbitrary way: M9_ covers both ClientReceivesTheServersRoom and NetToolsRefusesUnknownAndUnserialisableTypes, which test quite different things.

The fix is to drop the prefix and keep the descriptive part. I considered other options. I could renumber the codes so they are unique, but that keeps the meaningless part. I could move the grouping into a Trait or a nested class, but nothing I know of reads these codes, so there is nothing to keep. Plain descriptive names match how xUnit shows tests anyway. The class name already tells me which scene or area a test belongs to. The one odd case is the J1_ joystick test, which opens the Joystick scene but sits in MainSceneTests. After the rename it becomes VariableJoystickPushesTheRigidbody, which still reads fine there, so I leave it in place.

The same convention runs through the sibling test classes. GameWorldTests uses G1_ to G8_ and GamePanelTests uses G9_ to G15_. I rename those in the same pass, or the suite ends up half in one style and half in the other. I have to check that stripping the prefixes leaves no two methods in the same class with the same name. The ones I can see stay distinct, for example OutfitShopBuysSelectsAndKeepsItsTable in MainSceneTests and OutfitBoughtInMainIsWorn in GameWorldTests. Those are in different classes in any case.

Only the method names change. The bodies stay exactly as they are: the Open, Do, Find and PlayerPrefs calls, the reflection on Client's private static bytes field, and the nested Plain class. Something outside the test classes could refer to these names, such as a CI filter, a script run by test name, or documentation listing failing tests. I still need to search the project for strings like "M1_" or "G12_". Test discovery is by the [Fact] attribute, so xUnit itself finds the renamed methods without any other change.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests as before and that each passes or fails as it did. A name clash or a typo would show up as a compile error or a missing test, not as a silent change.